The ticket-selection screen for issuing charcoal invoices can only fetch its tickets through its own remote operations. It cannot be run through the framework's standard process path, which hands over a filter set built from the screen's fields as typed. Other server-side screens and reports in the system already answer that path. This one should too. Given the supplier, the initial and final dates, a specific ticket, the selection mode and the production type, it should return the same tickets its usual retrieval gives. Then it can be driven the same way as its peers.

Today ActSelecionarTicketsParaEmissaoSv is a BrabevexDataEntrySv. ProcessOperation handles its own methods, including the one that mounts ObterDadosParaNota for chosen tickets, and passes anything else to the base. Retrieval goes through Recuperar. It takes a BrabevexHashTable whose keys are the FILTRO prefix plus a suffix such as Credor, DataInicial, DataFinal, TicketEspecifico, SelecionarTicketsPara and SelecionarTipoProducao. There is also a private Filtros helper that builds that table from a text form. Nothing here accepts a field-valued DataSet, so the class cannot take part in the IBrabevexProcessSv path that the report servers use with BrabevexFilter.GetFieldsValues.

I'll implement IBrabevexProcessSv directly. Process reads the fields with GetFieldsValues, translates them into the same keyed hashtable Recuperar already expects, and returns Recuperar's result. That way there is one retrieval path and no second query. I won't route the input through Filtros. The screen fields arrive as separate typed values, not as text. They also need translation. Fornecedor is an id, but the filter wants the credor's EKey, so I load a PelsaZa.SGE.Entidade.Credor with brabevexPb, and only when Id(...) is positive. The dates are written only when present and non-empty, converted with Convert.ToDateTime and formatted in CultureInfo.CurrentCulture, probably matching how Recuperar parses them back. The field TipoProducao maps to the SelecionarTipoProducao key, so the names don't line up one to one. TicketEspecifico and SelecionarTicketsPara pass straight through, even when null. I leave layoutName untouched, since this is a data-entry screen rather than a report. The new interface needs the Brabevex.Server.Boundary using.

Tests should check three things. First, an empty supplier adds no Credor key. Second, blank dates are omitted rather than failing to convert. Third, for the same inputs, the rows match what the screen's existing retrieval returns for each mode.